The POS job tests drive modal dialogs through a shared helper that takes one callback. The callback gets every form that is shown and must type-test it, cast it and hand back an action, or Nothing. Each test repeats the same If/ElseIf/CType ladder. The message-box texts also land in a module-level list that every test reads after the job has finished. I want a helper that lets a test name the dialog types it answers and get the job's messages back as its own result. The tests should read as "run this, answer these dialogs, check what was said".

Today `Answering(answer, job)` starts a 150 ms timer and runs the job. On each tick it walks `Application.OpenForms` and skips hidden forms and forms it has already seen. It answers `dlgMsgBox` with `bt1` and `MessageBoxForm` with `DialogResult.OK`, and appends their text to the module-level `Messages` list, which it clears first. It passes every other form to the caller's `Func(Of Form, Action)`, and any action that comes back runs once through `BeginInvoke`. The mechanism works. The friction is at the call sites. `OpenChr` in this file, the cash-close test, and the deposit, knock-off and queue tests each write a lambda that checks `TypeOf f Is …` or `f Is dlg`, casts with `CType` or an assignment where it needs the type, wraps the real work in a nested `Sub()`, and gives `Nothing` for every other form. Tests that answer no dialog still have to pass `Function(f) Nothing`.

The `Messages` design adds a second problem. The result of a job lives in shared state, not in the call. `CashCannotBeOpenedTwice` calls `OpenChr` twice and then reads `Messages.Single()`. That is correct only because every run clears the list, so the reader depends on which call ran last. If test classes ever run in parallel, a module-level list is also one list for all of them.

I'm replacing it with `RunJob(job, ParamArray answers)`, which returns the `List(Of String)` of messages shown during that run. Each answer comes from a generic `Answer(Of T As Form)(Sub(dlg As T))`, which pairs a type test with the typed handler, so call sites lose their casts and ladders. A test that answers nothing just passes the job. I considered keeping the `Func(Of Form, Action)` shape and only returning the messages. That would fix the shared state but leave the boilerplate, and the boilerplate is most of the noise. A dictionary from type to action would serve exact matches, but it can't handle the knock-off test's catch-all for the print preview, a plain `Form` whose `Text` is "Preview". A typed `Answer(Sub(f As Form) …)` that checks the text inside can.

Because of that catch-all, order matters. I'll have `RunJob` take the first answer, in the order given, whose type the form is, and mark the form as seen whether or not anything matched. That keeps the current once-per-form rule. The `Form` answer goes last so it doesn't take `dlgCstListSel` or the knock-off dialog itself. In the deposit and knock-off tests the dialog under test is now matched by type rather than by reference (`f Is dlg`). That is fine as long as no second instance of the same type appears during the job. Message boxes keep their current handling and are never offered to the answers. Hidden or already seen forms are still skipped, so the `If dlg.Visible Then … Cancel` fallback in `OpenChr` and the knock-off test still works when a refused save leaves the dialog open.

`OpenChr` becomes a function that returns the run's messages. `CashCannotBeOpenedTwice` keeps the second call's list and asserts `CashAlreadyOpen` on that. The later close and the two end-of-day runs read their own returned lists for `CashAlreadyClose`, `SuccessfulEOD` and `EODAlreadyClose`. The two `SaveCloseEOD` refusals check `szErrMsg` rather than messages, so they just call `RunJob` with the job. The deposit, knock-off and queue tests move to the same form. `Answering` and `Messages` go out of the SQL helper module together, and its header comment shrinks to the SQL part.

These tests check the helper through their existing assertions. The same counts, amounts, summary text and single messages must still hold. `lstMsg.Single()` after the second open and after the repeat close pins that each run returns only its own messages. `lstMsg.Last()` equal to `SuccessfulEOD` pins that the list keeps the order the messages were shown in.